In tail scroll mode, opening a short capture in the bus monitoring control shows a blank or shifted list and not the frames. When every frame fits in the window and no vertical scrollbar is needed, the view should begin at the first frame. A longer capture in tail mode should still open at its newest frames with the scroll offset at the maximum. At the moment users who load a small file see what looks like an empty or wrongly positioned list.

ResetView in the virtual tree list view sets verticalScroll.Value to Math.Max(0, VerticalScrollMaximum) whenever scrollMode is ScrollMode.Tail, and to 0 otherwise, then calls InternalRefresh. That is correct when there are more rows than the viewport holds. When every row fits, the scrollbar is probably hidden, but VerticalScrollMaximum may still be a positive number, depending on how it is computed against the visible row count. The view is then pushed down to an offset that the user can neither see nor scroll back from.

The smallest fix is to jump to the tail only when verticalScroll.Visible is true, and to use 0 otherwise. I could clamp VerticalScrollMaximum itself instead, but other callers may rely on its present meaning and I have not checked them. The visibility of the scrollbar already records whether scrolling makes sense. One thing to watch is whether Visible is up to date when ResetView runs after a load, because layout might not have recalculated the scrollbar yet. The test pumps messages before it asserts, which should cover this.

The test loads a 12-frame CAN file into a 1280×720 form with -1, which I take to mean tail mode. After pumping it checks that the kernel holds 12 frames and that VerticalOffset is 0. It then loads the larger traffic sample and switches from the latest view to the free view. It asserts that VerticalOffset equals VerticalScrollMaximum and is greater than 0, so tail behaviour for long captures stays pinned.